FTPServerList names its item type with the full JobStart_BAL.FTPServer path, and in this build that name probably does not resolve, so the class will not compile. The list should use the FTPServer type that is already in scope, so the project builds and its tests can run.

FTPServerList spells out JobStart_BAL.FTPServer in two places. One is the WithEvents _FtpServer field, whose DataChanged events the list forwards. The other is the return type of the read-only Item(ID) property, which looks up by key. Namespaces such as JobStart_BAL.BusinessEntities and JobStart.DAL are being declared around this code. My guess is that the JobStart_BAL prefix now binds relative to the project's root namespace rather than to where FTPServer actually lives, and that causes the build failure. I still need to check where FTPServer ends up.

I could add an Imports line or use a Global. prefix, but those would tie the list to one namespace layout again. Using the bare FTPServer lets the compiler find the class in its own namespace, on the assumption that the list and the entity share one. I need to confirm that no second FTPServer type becomes visible and makes the name ambiguous. The DAL class is named FTPServers, plural, so it should not clash. Neither member changes in behaviour. A test should confirm three things: that the list compiles, that DataChanged from the held _FtpServer is still forwarded, and that Item returns the stored FTPServer for a known ID and throws for an unknown one.